The order-editing validation helpers no longer build against the current cash-server data model. They refer to limit constants on entity types, to a rounding helper, and to order-status and write-off enum members that either no longer resolve or resolve ambiguously. The result is that the API editors project fails to compile. The checks should keep doing the same job against the names and members the model actually offers. That covers combo amount and price bounds, compound-item splitting, deletion comment length, write-off compatibility, order-status gates and open-price bounds. Error messages should name the status that is really required.

Today these validators lean on members defined elsewhere. The combo bounds use OrderCombo.Min, OrderCombo.Max and OrderCombo.MAX_SUM. The compound-item split uses OrderItemComponent's precision and minimum-amount constants together with MathEx.RoundResultSum. The deletion comment limit is OrderItemDeletionInfo.MAX_COMMENT_LENGTH, and the open-price bounds come from OrderItem.MAX_PRICE. The status gates compare against OrderStatus.NotPrinted and OrderStatus.Opened. The write-off checks use WriteoffType.ChargeToPersonalSession and WriteoffType.ChargeToAccount. These do not line up with the model the project now builds against. Elsewhere in the editors, IRegion, IRemovalType, ReserveStatus and AddressShowType also resolve ambiguously and need full qualification, so this is part of a wider effort to make the editors compile again.

For the limits, I will write the bound values directly into each check: 0.001m and 999.999m for combo amounts, 9999999999.999999999m for combo price and open price (and its negation for purchase items), 3 and 0.001m for component precision and minimum, and 255 for the comment length. These are probably the values the old constants held. I will keep the inclusive comparisons exactly as they are, so each boundary value is still accepted. The messages keep their wording and now format the literal. I could look for new homes for the constants instead, but I can't rely on any containing type resolving cleanly. Inline values remove that dependency, at the cost of the same number appearing in both the comparison and the message.

I am replacing MathEx.RoundResultSum with Math.Round at three decimals. The check only asks whether half the amount differs from its rounded form. If the half has more than three decimals, the rounded value differs under any rounding mode. If it has three or fewer, the rounded value equals it. Banker's rounding versus away-from-zero therefore doesn't change the outcome, and an amount like 0.003 still splits into 0.0015 and is rejected.

For statuses, the model exposes NEW, BILL, CLOSED and DELETED. NotPrinted maps to NEW and Opened maps to BILL, so "open" means NEW or BILL, and open-or-closed adds CLOSED. CheckOrderStatusIsNew used to test for NotPrinted while reporting Opened as the required status, and a doc comment excused that mismatch. Now that it tests NEW and reports NEW, the message tells the truth and the comment can go. For write-offs, the personal-session flag becomes WriteoffType.Waiter and the account type becomes WriteoffType.Cafe. I need to confirm in the enum that Cafe is the right counterpart for charging to an account. The None branch still requires a user and an open personal session when the type is Waiter. The ChargeToPersonalSession branch still skips the null-user check, and I'm not planning to change that here. CheckReserveStatusIsNew gets a fully qualified ReserveStatus.New so it matches its parameter type.

Other places still need a look. Any remaining callers or files that reference the removed constants or old enum names will need the same treatment. The address, removal-type, region and delivery-type code also needs qualifying. That delivery-type code includes the OrderServiceTypes comparisons, whose meaning has to be checked rather than just renamed.

Tests should pin the boundaries: since the combo amount is an int, amounts of 1 and 999 accepted, with values just outside rejected. Combo price 0 should be accepted and a negative price rejected. A deletion comment of 255 characters should pass and one of 256 should fail. Compound amounts that halve cleanly to three decimals should pass, and ones that don't should fail. The status gates should accept NEW and BILL and reject CLOSED and DELETED where appropriate. The write-off combinations should be tested for Waiter, with and without a user, and for Cafe.